When the settings' Story toggle is on, a level button should open that level's story pages, and Play after the last page should start that same level. Today this flow exists only as wiring in the host's menu builder. The game code itself never connects it, so the story cannot reliably lead into the chosen level.

TypeWritingEffect already types the pages of the selected level and shows PlayButton after the last one. It keeps only the level's number, not the level that opened it, and nothing in it loads a level. The host's menu builder makes up for this. It keeps a static storySetter, gives each button a lambda that checks PlayerPrefs isShowStory, sets selectedLevel, and turns the story panel on. The Play button then calls storySetter.loadLevel. All of this lives outside the game classes, so a real scene has no such path. I'd rather move it into the game code. The story panel should hold a reference to the level that opened it, and PlayLevel should hide the panel and call that level's loadLevel with its LevelNumber.

LevelStarsSetter then needs a story field and an OpenLevel method, and the host builder only wires up setter.story and the buttons. The ad listener stays where it is. Edge case: with several levels, Play must start the level whose button was clicked, not a fixed level 1. The test should click Level_2, expect the pages from dataArray[1], and check that the current level is 2 after StoryPlay.